When the display toolbar is docked at the top of the VizEdit main window, the docked tree window does not reliably come back on the next launch. The toolbar takes vertical space from the docking area, and the tree panel should still open visible and fully loaded. The saved "Top" position should also be restored correctly.

The persistence test currently moves the display toolbar to the left with menuBarreVisuAGauche_Click. It then checks that "Left" is written to Tb_Affichage_Dock in TalteNex_Param.ini, reopens the form and checks that toolStripAffichage is docked Left. A left-docked toolbar only narrows the dock area, so the test never covers the case where the toolbar takes height from the docking area. That is the layout where the tree's window can fail to appear. The cause probably lies in how the layout saved in Dock.xml is restored into an area that is smaller than when it was saved, or in the order in which the toolbar dock and the dock layout are applied. I still need to look at the form's load code to confirm which.

I'll fix the restore path in the form's loading logic. I'll also switch this test to menuBarreVisuEnHaut_Click so it covers the failing layout. The test should check that "Top" is persisted and that the reopened form's toolbar Dock is DockStyle.Top. It should also assert that form.TreeViewForm.Visible is true and that Arbre(form) still has 5 root nodes, which shows the tree was shown and its data was loaded. The test keeps ending with menuBarreVisuADroite_Click before closing the form.